The model-view utilities no longer build cleanly: the file imports `Belridor.Gulliver.DomainObjects.Area` as a namespace, but `Area` is now a type. It also carries imports it never uses. It should compile again without any change in behaviour, and the same cleanup is wanted across the other model-view files.

The file has a plain using directive for `Belridor.Gulliver.DomainObjects.Area`. Since `Area` is now a type rather than a namespace, the compiler rejects that directive. The file probably relies on members or nested types of `Area` by their short names. Importing it with `using static` keeps those call sites as they are. The other option is to prefix every reference with `Area.`, which would touch many lines for no gain. The plain `using Belridor.Gulliver.DomainObjects;` stays, so `Area` itself still resolves. I need to check that no statically imported member name clashes with a name from another imported namespace. Sibling utility files that import `Area` the same way need the same fix.

While I'm in the imports, I'm dropping `Belridor.Gulliver.UIFramework.Utilities`, which looks unused here. Before removing it, I have to confirm that no extension method or helper from that namespace is called in the file, because extension methods are easy to overlook. Nothing in the logic changes. The real check is that the project compiles with no new ambiguity errors, and that existing tests touching these utilities still pass unchanged.